Spinners whose step is a fraction like 0.5 or 0.25 show too few decimals. With Scale 2, for example, the spinner moves by 0.5 but displays no decimals. The displayed precision should match every digit of the step so that users see the values they are actually setting.

The spinner setup here computes `increment` as Multiplier / Scale and marks it as a float when it has a fraction. It then derives precision from floor(log10(|Scale|)), with a minimum of 0. That only works when Scale is a power of ten. Scale 2 gives 0 decimals even though the step is 0.5, and the calculation ignores Multiplier entirely. The spinner setup in `ControlInitializer` has a related flaw: it rounds -log10 of the fraction, so 0.5 gives 0 and 0.25 gives 1.

I want one rule shared by both places: count the digits in the step's fractional part. I will add a `decimalPlaces` helper to `ControlInitializer`. It multiplies the decimal by 10 until it equals its truncation, which works for negative values too. Here I call it on `increment % 1`, keeping the zero result for integer steps.

One caveat: `increment` comes from a double cast to decimal. A non-terminating step such as 1/3 probably yields many places, which is still correct rather than too few. Tests should pin down that Scale 100 gives f2, Scale 2 gives f1, Scale 4 gives f2, and an integer step gives 0.